When a run ends with the player's points landing exactly on the current rank's own points value, without reaching the next rank's threshold, the end-of-run rank screen wrongly plays the new-rank sequence, with its sound and currency reward. Only a real threshold crossing, or reaching the last rank, should trigger it. A related problem: quest-completion listeners pile up across game restarts and need clearing.

In the UI coroutine that animates rank progress, the early exit compares `nextRankPoints` with `RankManager.instance.CurrentRank.Settings.points` as read after the update. The current rank's own points value is the wrong target. A player at rank index 1 whose fill ends at 250 matches it and gets the new-rank screen. I'll compare against `nextRankMaxPoints`, the threshold captured before the update, which is the value the bar actually fills toward. The `IsLastRank` exception stays. The comment needs rewording to match.

The test sets CurrentRank to 1 and picks PointsRest so the run totals exactly 250. It checks that the label reads "250/500", skips the rank info, and asserts that neither the new_rank sound nor any currency change appears. Separately, the static `Quest.onQuestCompletionUpdate` needs resetting to null alongside the other static events in the global manager's reset block. Otherwise handlers stack up across reloads. The restart test should assert that exactly one invocation remains afterwards.